The existing test for dealer orders covers pricing, placing, asking before a cancel, and checking the car on its place. It says nothing about race orders. Nothing pins down that a race order's car, such as a used sedan bought from the newspaper, has the customer complain and take race points off when its engine is worked on. A regression there would go unnoticed. The test should cover that case too.

The test `ADealerOrderIsPricedAndPlacedItsCancelAsksFirstAndItsCarIsCheckedOnItsPlace` drives a worker order through pricing, placement and cancelling, then checks the problem flags (`missingpartProblem`, `paintProblem`, `oilProblem`, `safetyProblem`) and that `missioncar_delivered` is still UNFINISHED. It never reaches a race order. So the penalty path, where Charlie says "dialog.charlie_missioncar_penalty_applied.text" with the component filled in, is not covered here. I'd rather extend this test and rename it than start a new one. It already has the helpers in place (`Garage`, `Seen`, `Answer`, `BuyCar`), and the scenario is another facet of how a dealer order checks its car.

To reach DealerRaceLow, I reset the garage with Starters plus four missions recorded as completed, with a timestamp of 9 * GM.OneDay: DealerFamilyLow, DealerWorkerMedium, RaceQuickyRedland and DealerOriginalNormal. My guess is that this unlocks the race dealer order, but I need to check the mission prerequisites to be sure. I then answer option 2 and buy "newspaper_cars.Sedan_used". The first assertion checks that MC.MissionName is DealerRaceLow and that the mission car is the bought car. That way a failure later in the test can't be blamed on the wrong order. Next I go to Repair, then the lift, and press Fix on the Motor_Flat6 row. Finally I assert the exact localized penalty line with "[component]" replaced by "Motor". The test pins the component name, not just that some message appears.